In the print preview class, the page proportion constant is spelled CPPRPV_FACTOR_DEF, while every sibling default uses the CPPRV_ prefix. Some locals there also have misleading names. The names should be made consistent and descriptive without changing behaviour, and the preview form should use the corrected constant.

The preview class declares its defaults with a CPPRV_ prefix, for example CPPRV_DRAWBORDER_DEF and CPPRV_LINECOUNT. The width-to-height factor 0.707442 is the exception: it is spelled CPPRPV_FACTOR_DEF. This form reads that factor in PnlBackground_Resize to size PnlPage from its height, and it also names it in the summary comment. So when I rename the constant in the class, I have to update both the code reference and the comment here. Any other users of the old name probably need the same fix. I'll search the project for them before I build, because the compiler will flag any I miss.

In the same class I am renaming misleading locals. In GetPageCount, sIndex becomes iIndex. In the drawing routine, iLeftTime becomes iLeftHeight and bFlag becomes bLastPage. I am also dropping the redundant (int) casts on DrawString arguments that are already integer expressions. None of this should change output. A test should pin down that the page keeps its 0.707442 ratio, and that GetPageCount still returns 1 for 40 lines and 2 for 41.